In Init, the login screen logo is loaded and instantiated through variables named easyAesItem and easyAesItemObject. These names have nothing to do with a logo and mislead anyone reading the startup code. The variables should be named for what they hold, and behaviour must not change.

After clearing the canvas children, Init fetches "ui/login/logo" from the "main" bundle through AssetBundleMgr.GetAsset. It instantiates the asset as a GameObject, names it "logo", activates it and parents it to the canvas with worldPositionStays false. The code works. The problem is that the locals are called easyAesItem and easyAesItemObject. It is unclear why they have those names, and they suggest something other than a logo. I'm renaming them to logoAsset and logoObject. I'm not going to restructure the block, for example by folding the instantiate into a helper, because this is a readability cleanup, like the small simplifications in LuaManager.CustomLoader and FirstLoader.

Both variables are local, so nothing outside this block refers to them. The asset path, the bundle name, the "logo" object name, the SetActive call and the parenting all stay exactly as they are. The unguarded `as GameObject` cast is also unchanged. No new test is needed. A check should confirm the project compiles and that a single active "logo" child still appears under the canvas.